The comments in the welcome consent step are full of references to internal review documents: section numbers like §3.3 and §5.4, audit tags, "item 24"-style tracker numbers, ADR and calibration codes. A reader of the source cannot resolve any of them, and they will go stale as those documents change. The sentences should keep only what they say about the code's behaviour. The explanations themselves are the useful part: why the seal outlives an untick, why the record is written before the assertion, why skipping reads the file. None of that explanation should change, and behaviour must stay exactly as it is.

In this step the consent checkbox, the crash-reports toggle, Enter, Leave, Sign, ShouldSkip and ReturnsOnBack carry careful comments. Most of them end in a parenthetical or inline citation: "(audit-5/§3.3)", "(item 45)", "(§5.4)", "(ADR-013, F30)", "(calibration #9, D1)", "(audit-5/§5.1; item 92)". The prose around each citation already explains the reasoning. For example, Sign writes the consent record before asserting the attestation so the screen never claims something the machine forgot. ShouldSkip reads the file rather than the sealed bit so a restored likeness is not hidden in a backward sweep. The citations add nothing a maintainer can follow.

The cause is plain history. These notes were written against review documents that live outside the code, and the references point at identifiers nobody reading this file can look up. Worse, a section number that gets renumbered silently lies. I want each sentence to stand on its own.

I could move the references into a single header note or link them to something, but that keeps the dependency on external numbering. Deleting them outright and leaving the explanation is the smaller and more durable choice. In a few places the citation is the grammatical subject or sits mid-sentence. "§3.3(29): checked where a failure…" becomes "Checked where a failure…". "Names the destination (§3.3(30)) under the label" loses the parenthetical. "gates (sec-5.2.1): performed here" becomes "gates: performed here". In the PhotographsLineFor summary, dropping "(audit-5/§5.1; item 92)" leaves the first sentence ending cleanly at "counter." The second sentence still reads fine after it. In Sign, the "(§3.3, §5.4) — the record is written…" line keeps its dash so the clause still attaches to the prior sentence. I need to check that every edited sentence still parses and that no comment loses a word that carried meaning. "Not a numeral beside the counter" and "no identity disc, no name, no dialog" stay intact.

Only comments and doc remarks change. No string literals change, including CrashReportsLabel, CrashReportsNote, the WelcomePromiseCopy constants and the Heading. No conditions change either: the Draft/AlreadyOnFile check in Enter, the try/catch on IOException or UnauthorizedAccessException in Sign, and Initialize's `??=` read all stay. XML doc tags stay well-formed. I leave the summary and remarks tags intact and only trim text inside them, so generated documentation and analyzers see the same structure.

Other files in the project probably carry the same style of citations. Those get the same treatment separately, and I should grep for "§", "item ", "audit-" and "ADR-" to catch stragglers in this file too. Anything referencing these codes from tests or docs would need a look, though comments are rarely referenced.

No test asserts on comments, so nothing new needs pinning. The existing tests for the consent step should all pass unchanged, since behaviour is identical: signing on Forward, holding the step open on a write failure, skip only while the consent is on file, and the crash-report note clearing on a successful write. A build confirms the doc comments are still valid XML.